The sales document kind goes by several names across the forms: cash sale, sale invoice, and the general sales entry. This form still checks for the cash-sale name. As a result, sales opened elsewhere under the general name may not get their sale-specific behaviour here. That behaviour covers the correct void routine, the pending electronic-invoice check, and the sale-only context-menu items such as gift receipt, shipping slip, cost-centre change and packing list. Sales should be recognised under one consistent kind everywhere, so these options appear and work for every sale.

In this form, every sale-specific decision keys off `clsInfoComprasVentas.Tipos.VentaContado`. The void-function lookup returns "fncAnularVentas" for that kind. The electronic-invoicing branch runs only when `GConf.FacturacionElectronica` is on and `_Tipo` is that kind. The context-menu handler also compares against it for many items: `mnuCambiarCentroCosto`, `mnuPasarCredito`, `mnuComprobanteRegalo`, `mnuBoletaEnvio`, `mnuRevisadoCXC`, `mnuFacturaElectronica`, the `esFactura` flag behind `mnuExportarListaConLogo`, `mnuHistoricoMovimientos` and `mnuListaEmpaque`.

The rest of the project is settling on `Tipos.Ventas` as the single name for a sale. The list form's `EsVenta` already tests `Ventas`. The detail-grid and item-pricing code are moving from `FacturaVenta` to `Ventas`, and sales returns are moving from `DevolucionesVentas` to `NotaCreditoCXC`. If this form keeps `VentaContado`, it will either stop compiling once the old member goes, or silently mismatch if it lingers with a different value. In the mismatch case, a sale opened as `Ventas` would get no void routine from the switch, would skip the pending-send check, and would show the wrong menu items. For example, `mnuPasarCredito` would appear for it, since that item shows whenever the kind is not the one being compared. Whether `VentaContado` still exists in the enum, and with what value, is something I still need to check.

One alternative is to keep `VentaContado` as an alias of `Ventas` inside the enum and leave this form alone. I would rather not. Two names for one value invite the very drift that is being cleaned up, and later readers could not tell whether "cash sale" is meant as a narrower kind. So I am replacing each comparison in this form with `Ventas` and changing no condition structure. Every expression keeps its operators, its `_EsCambioPrecios` guards and its grouping. The only change is that the identifier now resolves to the canonical kind.

A few edge cases need care. In the switch, `Ventas` must not already label another case; a duplicate label would fail to build, and two kinds sharing a value would fail the same way. The `mnuFacturaElectronica` expression groups the electronic-invoicing flags with the return kind only, so for a sale with a 20-character `_Codigo` the item stays visible whatever those flags are. That precedence is the same after the rename, and it is not what I am changing here. The comments in this file still say "cash sales". They probably read fine, but they should be checked so they do not imply a separate cash-only kind.

Other places need a look as well. I need to search the rest of the project for remaining uses of `VentaContado`, `FacturaVenta` and `DevolucionesVentas`. That includes the business layer, reports and any stored mapping from kind to numeric code. If kinds are persisted or passed to stored procedures by value, changing which member a document uses must not change the stored number. I need to confirm that too.

For tests, I want to open this form with `_Tipo` set to `Ventas` and check several things. The void lookup should return "fncAnularVentas". With `FacturacionElectronica` on, the pending-send path should be entered. The context menu should show the gift receipt, shipping slip, cost-centre, CXC-reviewed, history and packing-list items. It should hide `mnuPasarCredito`. `esFactura` should be true, so the logo export depends only on the image settings. A contrasting run with `VentasMayoristas` should keep `mnuPasarCredito` visible and hide the gift receipt. With `_EsCambioPrecios` set, the items that depend on it should stay hidden for sales.